The CNC command data class declares a PropertyChanged event, but none of its properties ever raise it. Bound views, such as grids or editors showing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength, do not refresh when a value changes in code. Every property setter should notify listeners so the UI stays in sync.

Right now each of the five properties has a plain expression-bodied setter that only assigns its backing field. The class exposes a PropertyChanged event, probably to satisfy INotifyPropertyChanged, but nothing invokes it. Bindings subscribe and never hear anything, so edits made in code stay invisible until something forces a refresh. I want every setter to raise the event with the matching property name. A small private helper that takes a CallerMemberName argument lets each setter call it without passing a string literal, so renames cannot drift out of sync. That is simpler than hand-writing a PropertyChangedEventArgs in each setter. The file needs the System.Runtime.CompilerServices namespace for the attribute, which I still have to confirm is imported.

I am not adding an equality check, so assigning the same value still raises the event. That is harmless for binding but worth knowing. The event is nullable, so the helper must use a null-conditional invoke. The helper's parameter defaults to null without a nullable annotation, and that may produce a warning in a nullable context. A test should set each property on a new instance and assert the event fires once with the expected property name.